The PosAudits part of the application layer no longer builds against the current business layer. The print path hands the application layer's own export-type value straight to the business-layer Print method, which expects the business layer's PrintEngineExportType. The logic that sorts audit items into new, missing and found groups tests for a serial-number-type member that the business enum probably no longer has. The project needs to compile again with unchanged behaviour: audits must print in the format the caller asked for, and items with serial numbers must still get their serial-number views.

When the final audit prints, it passes `printEngineExportType` unchanged into `_finalPosAudit.Print` together with `printTemplate.BlPosAuditPrintTemplate`. Items are sorted into groups by `CreateNewPosAuditItem`, `CreateMissingPosAuditItem` and `CreateFoundPosAuditItem`. Each checks whether `posAuditItem.PosMaterialSerialNumberType` equals `Ixritec.BusinessLayer.PosMaterials.PosMaterialSerialNumberType.SerialNumber`. If it does, the method casts the item to `ReadOnlyPosAuditItemWithSerialNumber` and wraps it in the matching WithSerialNumber view. Otherwise it falls through to the plain view.

Both checks fail to compile against the current business layer. The application layer has its own export-type enum, and C# will not convert it implicitly to the business layer's `PrintEngineExportType`. The serial-number enum in the business layer exposes `WithSerialNumber`; the pickup-movement code already compares against that member. `SerialNumber` is probably gone or renamed. The fix is to compare against `WithSerialNumber` and to cast the export type to `Ixritec.BusinessLayer.Infrastructure.Printing.PrintEngineExportType` with its fully qualified name.

I could write a switch that maps each export-type value by name, or change the public method signature to take the business-layer type. Changing the signature would push a business-layer type up to callers of the application layer, which is what the separate enum avoids. A mapping switch would be more robust, but the sibling print paths I am fixing all use the same direct cast: editable audit, pickup movement, booking sheets, recommendations and receivable payments. Keeping one pattern makes a later switch-over easy. The cast assumes the two enums have matching numeric values. If they drift, the wrong format is chosen without any error, so I still need to compare both definitions member by member. For the serial check, the risk is a lookalike member that compiles but means something else. That would send items with serial numbers down the plain path, or make the cast to `ReadOnlyPosAuditItemWithSerialNumber` throw.

The other print paths and enum references across the application layer need the same treatment. The build will list them. A test should print a final audit in every export type and confirm the business layer receives the matching value. A second test should build an audit whose new, missing and found items include both serial-number types. It should confirm that serial-number items become the WithSerialNumber views without a cast exception, and that the others stay plain.